For failed non-synthetic runs, the step-duration correction meant to kick in when a timeout elapsed time reaches the maximum step time almost never behaves as intended. The threshold is being compared in the wrong unit. As a result, reported step durations for timed-out steps come out wrong. The correction should trigger based on the real step time limit.

The condition guarding the span recomputation compares `origSpanMSec` and `spanMSec`, both in milliseconds, against `_maxStepTimeSec`, which is in seconds. For a limit of, say, 30 seconds, the check fires once the original span reaches 30 ms and the recomputed one is under 30 ms. That is nowhere near the intended threshold. So on an errored non-Synthetic run the adjustment to `spanMSec` (maximum of origSpanMSec minus `_pageBlockedTimeMSec`, the normalized full load time and the current span) is applied at the wrong moments. I convert the limit with `_maxStepTimeSec * 1000` on both sides of the comparison rather than redefining the field, since `_maxStepTimeSec` is probably read as seconds elsewhere.

The same unit mix-up appears in the total-test-time check and in the seeding of `_maxTransactionTimeMSec`, so those need the same factor, along with an accurate comment. A test should cover an errored run with origSpanMSec at or above the limit in milliseconds and spanMSec below it, which must recompute. It should also check that values just under the millisecond limit stay untouched.